The GeneralizedMenu.MenuItemType enum carries alias members (Button, Header, Divider, Menu) that duplicate Command, Heading and SubMenu. The aliases make menu-handling code read inconsistently and hide which kind of item is meant. They should go, and every caller should use the canonical names.

In RibbonController the ribbon XML writer selects on p_MenuItem.ItemType. It uses MenuItemType.Menu for the branch that walks ChildItems, including the gallery handling. It uses MenuItemType.Divider for the branch that writes a menuSeparator with id and title. Both are aliases: Menu equals SubMenu and Divider equals Heading. So behaviour is right today. Once the alias members are dropped from the enum, though, these cases no longer compile. Switching them to SubMenu and Heading keeps the values identical, so the ribbon output is unchanged. Heading still produces a menuSeparator carrying the caption as its title.

I'm deleting the aliases instead of keeping them as obsolete members. Aliased values in a Select Case invite duplicate-case mistakes and muddle intent. ContextMenuController needs the same treatment: Header becomes Heading and Button becomes Command. Other references probably still need a search across the project. A test should pin the generated ribbon XML for a submenu, a gallery and a heading item.